The never-ending level controller hard-codes its magic strings inline. These include resource names for the staircase flight prefab and the floating bomber, the shader property names for the backdrop band, the name formats for the backdrop wall objects, and the "FLIGHT LEVEL" HUD text. The same literals appear in other level and bomber scripts, so a renamed prefab, scene object or piece of HUD wording has to be hunted down across files. A typo in any copy only fails at runtime. These values should live in one shared place so every script refers to them the same way. Behaviour must stay exactly as it is.

Right now this controller passes raw strings to Unity lookups. It loads the flight prefab with Resources.Load("BlackholeStaircaseGroup"). It spawns the bomber from "FloatingBomber" and renames the instance to that same string. Every frame it writes "_LoY" and "_HiY" on each backdrop wall material, following the black hole at 100 and 30 units below it. It finds the wall containers by "BackdropWalls.{0}" and their children by "Backdrop.{0}". It shows "FLIGHT LEVEL {0}" in two places: once with 1 when panning starts, and once with currentFlightIndex + 1 when a new flight begins.

None of this is broken. The cost is maintenance. The "FloatingBomber" name is duplicated here and in the base level spawn code. The flight level format is written twice in this file alone. Find, Resources.Load and SetFloat all fail silently or return null on a mismatch, so a stray edit shows up only as a null reference or a shader that stops banding. The wider effort is already moving literals into token classes under the constants namespace, for example UITokens, LevelToken, FloatingBomberToken and BlackholeToken. This file should follow that convention rather than grow its own private constants.

I could declare private const fields in this class. That would fix the duplication within the file, but not the bomber name it shares with the base level code. The HUD formats also belong with the other UI strings such as the score and completed formats. So I'm routing each literal to the token class that matches its domain. The black hole prefab and the shader properties go to BlackholeToken. The backdrop name formats go to LevelToken. The flight level text goes to UITokens. The bomber name goes to FloatingBomberToken, which both the lookup and the instance name use.

The main edge case is exact string equality. Every token must hold precisely the old text, including the dots in "BackdropWalls.{0}" and "Backdrop.{0}", the leading underscores on the shader properties, and the "{0}" placeholder in the HUD format. Otherwise the finds and loads will quietly break. The bomber's instance name must stay identical to its resource name, because other code probably locates it by that name; that still needs a look. The constants must be compile-time consts where anything uses them in switch cases, as the scene-name switch elsewhere does. This file only uses them as arguments, so static readonly would also work here. I also need to confirm the constants namespace is imported.

For verification, a small edit-mode test should check each new token's value against the literal it replaces. It should also check that both Resources.Load paths resolve to non-null prefabs. In play mode, the never-ending scene should still find all twelve backdrop walls across three containers, and the HUD should read the same flight level message as before.